The resource type enum still uses Cyrillic member names such as Суровина and Механизация. That makes it awkward to type, search and review, and new code and tests are written against English names like Material, Work and Mechanization. The enum members should get English identifiers. Every place that filters resources by type, including the export helpers that list an analysed row's materials and mechanization, must keep selecting exactly the same resources as before. The Bulgarian text users see should not change.

In the export class, GetMaterials, GetEsentialMaterials and GetMechanization look at row.RowAnalisys.Resources. They return an empty string when the analysis or its resource list is missing. Otherwise they filter by ResourceType.Суровина or ResourceType.Механизация, take each ResourceName and join the names with ", ". The filters name the enum members directly. Once the enum members become Material and Mechanization, this file stops compiling unless every reference changes with them. I am doing a pure rename here, not a behaviour change. Each Cyrillic member maps to its English counterpart, and the Where, Select and string.Join logic stays exactly as it is.

I am not adding a translation layer or keeping the old names as aliases. Two names for one value would leave the codebase split, and the new tests already use ResourceType.Material, Work and Mechanization. The rename has to reach every other place that names these members: comparers, factories, the resource tab and anything that persists or displays the type. Those places still need a look. If any of them writes the member name as text, for example into a saved file or an enum-to-string display, renaming would change what is stored or shown. I need to check that saved estimates still load and that the Bulgarian captions stay the same, probably by mapping each value to its label explicitly.

Tests should pin that the material and mechanization columns of an export still list the right resource names for an analysed row. They should also pin that the resource comparers still sort a mixed list of work, material and mechanization resources in the expected order for each comparer name.